The mouse handlers in our resizable toolstrip text box control still carry the name MoveToolStripSeparator, as does the component comment that wires them up. The control is a text box that resizes, not a separator that moves, so anyone reading the handlers or searching the code gets pointed at the wrong kind of control. I want the handlers and that comment named after what the class actually is, with no change in behaviour: enter, leave, down, move and up should resize and set the cursor exactly as they do today. This sits alongside similar naming cleanups elsewhere in the project.

Right now the class handles its own mouse events through five private handlers: MoveToolStripSeparator_MouseEnter, _MouseLeave, _MouseDown, _MouseMove and _MouseUp. InitializeComponent subscribes them to this.MouseEnter, MouseLeave, MouseDown, MouseMove and MouseUp under a comment block that also reads MoveToolStripSeparator. The bodies decide whether resizing is allowed with IsEnableResize, switch cursors (MouseLeave puts the control's cursor back to IBeam and uses Utility.SetCursor to restore Default), and MouseUp always clears resizeMouseDown.

The trouble is purely the name. The prefix describes a moving separator, but this control behaves like a text box whose width can be dragged. The mismatch is probably left over from an earlier design or from copying code, and it makes the file harder to read and search. Nothing is broken at runtime, so the fix is to rename and nothing more.

I'll give the handlers a ResizeToolStripTextBox_ prefix to match the control's role, and change the comment in InitializeComponent to match. The other route would be to drop InitializeComponent and override OnMouseEnter and the other On methods. That is arguably tidier for a class handling its own events, but it shifts when base behaviour runs relative to the handler code, so it doesn't belong in a change meant only to rename. Keeping the handlers as subscribed private methods keeps behaviour identical.

All five handlers are private and wired up only in this file's InitializeComponent. Each subscription has to switch to the new name at the same moment, or the build fails. A designer file or some other partial declaration could still point at the old names, so I'll search the whole project for MoveToolStripSeparator to make sure nothing is missed, leftover comments included. The handler signatures stay as they are: EventHandler for enter and leave, MouseEventHandler for down, move and up.

No behaviour changes, so the build is most of the check. A useful test would still pin down the existing behaviour: hovering over the resize zone when IsEnableResize is true changes the cursor, leaving restores IBeam on the control, and releasing the mouse stops an active resize wherever the pointer is. That guards against a subscription accidentally being dropped during the rename.